The event sink's RtmpProgress and RtmpError handlers take a parameter just named "a". Anyone reading or wiring up these events can't tell whether it is a progress value or an error code. The names should say what each value means.

The sink class in ElmeLix has event methods that each forward to a delegate. Per the comment, only one of the four delegates is set per sink. RtmpProgress and RtmpError both take an int named "a" and pass it straight on to m_RtmpProgressDelegate or m_RtmpErrorDelegate after a null check. The behaviour is fine, but the name hides meaning. One value is the current progress and the other is an error code, and nothing in the signature says so. I'll rename them to lCurrentProgress and lErrorCode. The "l" prefix probably matches the long-style naming on the event interface these methods implement, though that still needs a look.

Renaming a parameter doesn't change the method signature for dispatch, so the other event methods and the delegate fields stay as they are. The only risk is a caller using named arguments with "a". That is worth searching for, but it is unlikely here. No new test is needed. An existing forwarding test, if there is one, should still pass the same value through unchanged.